Several view models carry needless clutter: redundant parentheses around simple assignments, and temporary variables that are assigned and then returned straight away. This makes the code harder to read. It should be tidied so it reads plainly, with behaviour left exactly as it is.

In this view model, the password-reset path sets paisString and idiomaString from country.Countryk and country.Language, and wraps each in parentheses that do nothing. LoadTiposDocumento builds a list of DocumentTypeItem into a local named list and then returns it on a separate line. Neither gives a name that adds meaning. I'll drop the parentheses and return the collection initializer directly. The two entries keep their order and their Seleccionado flags, with NIF first and selected. The reset URL is assembled from the same pieces in the same order, and Visible is still set to false before the browser opens.

This is part of a wider readability sweep over the view models, which also covers the month formatter, nomina, menu, browser and cuadrante code, so the same style goes in everywhere. None of this should change observable results. Existing tests on the document type list, such as count, order and which entry is selected, and on the reset URL string should still pass unchanged. No new tests are strictly needed.